The data-layer test class has grown tests that pin down generic plumbing instead of behaviour anyone sees through the site. These are the paged query with its range filters, the outer joins from bookings to users and instruments, the isExist helper, and reading around an open, uncommitted transaction. They are tightly coupled to the BLL/DAL internals, and they make the shared test data helpers carry options nothing else needs. I want that class trimmed to the checks that guard real data integrity, such as multi-key delete rollback, and searching and listing covered from the pages users actually use.

Right now the data-layer test class does several jobs. It builds raw MyQuery/MyFrom objects and calls PageingQuery directly: once with a Contains filter on an upper-cased title prefix plus sort bounds, and once with two FastOutJoin calls from bookings to users and instruments. It calls isExist on the user table. It opens its own SqlConnection, adds a notice inside a SqlTransaction, reads it back through the BLL outside that transaction and then rolls back. Only the delete test checks something a page's outcome depends on: a batch delete must roll back as a whole when one key is malformed.

The trouble is that the query tests restate how the generic BLL assembles SQL, not what a user gets from a list or search page. If a page changes its columns, joins or filters, these tests still pass, and they can fail on refactors that no page would notice. The transaction test also depends on how an uncommitted row and a second reader interact. That is a property of the database setup more than of this code.

I could rewrite them against the same internals, for example keeping PageingQuery but dropping the sort bounds. That would keep the same coupling, though. A better fit is to drive searches through the rendered pages: submit the form that owns the 查询 button with chosen field values and assert on the HTML. That covers paging, joins and filtering the way they are actually wired up. The site tests are going that way anyway, for example with a sign-out flow through the menu and upper-cased usernames for sign-in and duplicate sign-up. So here I delete the four tests outright and keep only the delete-rollback test.

With the transaction test gone, nothing in the class needs System.Data.SqlClient, so that using goes. System.Data and System.Linq still back the remaining test's types and calls, or at least cost nothing, so I leave them. The sort argument on Data.Notice probably existed only to seed ordered notices for the paging test. I drop it and stop setting n_sort in that helper, so notices get the model's default. The delete test calls Data.Notice with just a title, so it is unaffected. I still need to check the rest of the suite for any caller that passes a sort.

In the same spirit of removing surface nothing uses, the DAL's DeleteWhereData overload without a transaction and the GetWhereData overload taking an order string can probably go too. Before removing them I have to confirm they have no callers in the pages or the BLL. The SMTP username and password settings, and the credential setup in the mail sender, are unused configuration of the same kind. Leaving out the unused SmtpUserName and SmtpPassword keys is a separate cleanup from the test work, though.

What has to hold after this is narrow. The remaining delete test must still show that a batch delete containing a malformed key leaves the first model in place, and that a valid batch returns 2 and removes the rows. The project must build without the SqlClient import and without the sort argument. The page-level search tests should take over the paging, join and filter checks, asserting on visible rows and totals rather than on DataTable contents.